The buy-item request the client sends does not match the current message definition. The schema now numbers `id` as field 1 and `type` as field 2, but the generated C# class still writes and reads `type` as 1 and `id` as 2. Any peer built from the current definition therefore reads the purchased item's id as its type and the type as its id. We want the client class to follow the current numbering so purchases reach the server with the right item and type. The wrapper that builds this request should take the id first and the type second, matching the schema.

`CCBuyItemRequest` treats `type` as field 1 and `id` as field 2 everywhere. `WriteTo` emits `WriteInt32(1, "type", …)` before `WriteInt32(2, "id", …)`. `SerializedSize` computes the sizes with the same numbers. The parser maps tag 8 to `type_` and tag 16 to `id_`. The member order, the `MergeFrom` order and the builder setters all follow that layout. Because the definition now puts `id` at 1 and `type` at 2, every encode and decode on this side is crossed with the other end. Nothing fails loudly: both fields are int32 varints, so the values just land in the wrong slots.

I'm bringing the class back in line with the definition, not patching only the wire numbers. I swap the field numbers in `WriteTo` and `SerializedSize`, and I swap the tag-8 and tag-16 cases in the parser. I also reorder the members, the `MergeFrom` checks and the `SetId`/`SetType` builder methods so they follow field order. The public surface stays the same: `Id`, `Type`, `HasId`, `HasType`, `SetId` and `SetType` keep their names and types. Source callers that use the builder by name keep compiling and need no edits. `num` stays at field 3, and the fields after it look unaffected.

`NetMgr.BuyItem` builds this request, and I want its parameters in the same order as the schema: `(int id, uint type, …)`, calling `SetId(id)` and then `SetType((int)type)`. The catch is that the `uint`-then-cast now applies to `type`, where it used to apply to `id`. Any caller that passes arguments by position would have its first two arguments silently reinterpreted. Every call site of `BuyItem` still needs a look, so that each one passes the item id first and the type second, with types that fit the new signature. This is a wire-format break in both directions. Stored or in-flight bytes in the old layout would decode crossed, so the server side has to move to the new numbering at the same time. Whether that is already true probably needs checking with whoever owns the server schema.

A test should pin the exact bytes. A message with `Id` set to some X and `Type` set to some Y should serialize starting with tag 0x08 followed by X, then 0x10 followed by Y. Parsing such bytes should give back `Id == X` and `Type == Y`, and a round trip should keep every field. `SerializedSize` should also equal the length actually written.